In the bowling leaderboard, when two players have the same number of wickets, the per-season view correctly puts the bowler with the lower average first. The cumulative career view does the opposite and ranks the higher average first. The cumulative tie-break should favour the lower bowling average, matching the per-season view and normal cricket convention.

The sort swaps valid[y] and valid[x] when, with equal wickets, the y entry should rank higher on average. In the non-cumulative branch it swaps when Wickets are equal and BowlingAverage of y is less than that of x. That puts the lower average higher. The cumulative branch compares GetTotalCareer(Parent.Mode).wickets and then BowlingAve, but it uses greater-than. So among tied career wicket totals, worse bowlers float to the top. The two branches are meant to mirror each other, and the mismatch is probably just a flipped operator.

The fix is to make the cumulative BowlingAve comparison use less-than, the same as the per-season clause. I am not reworking the sort or caching the repeated GetTotalCareer calls, because this is a one-character correctness fix. One edge case is a bowler with wickets but a zero or undefined average; how BowlingAve handles that still needs a look, but the operator change does not alter it. A test should build two players with equal career wickets and different career averages, then check that the cumulative ordering puts the lower average first, the same as in the per-season view.